The customer list page registers its filter columns by casting each FColType value to int before handing it to ListFilter.AddColumn. The casts are noise, hide which column kind is meant, and allow any integer through. Calls should pass the column type as the typed enum, in line with the wider cleanup of redundant conversions elsewhere.

Today the page's setup casts each FColType member to int when registering its four filter columns: name, description, e-mail and org unit. The cast throws away the enum type at the call site, so nothing stops an arbitrary int from being passed. It matches the other redundant conversions being tidied, such as the `.ToString()` calls on `Exception.Message`, which is already a string.

I'll drop the casts and pass the enum values directly. That only compiles if AddColumn accepts an FColType, or has an overload that does, because C# won't implicitly convert an enum to int. So I need to check its signature, and probably every other page that calls it with `(int)` casts. If its storage or switch logic compares ints internally, that has to keep working too. The columns, their order and the later CreateControls call stay the same. A check should pin down that each column, especially the org-unit one, still renders and filters as before.